The SPI header that String_To_DataBuffer builds for source register reads and writes leaves the 3-bit SPI select field as zero, so commands never address the source SPI target. The header should carry the source select value so register accesses reach the right device.

Right now String_To_DataBuffer loads DEBUG_SPI and shifts it left by SOURCE_SPI_BIT_LENGTH. Then it casts DataBuffer to long, which does nothing. After that it shifts in the register address and the read/write flag. The select field opened by that first shift therefore stays all zeros. The comment calls that slot the SPI select field, so SOURCE_SPI is probably meant to sit there, and that line looks like a leftover where the add was lost. I will replace the no-op with adding SOURCE_SPI after the shift, the same way Register_Address is added after its own shift. I will also reword the comment so it says the select field holds SOURCE_SPI.

The field widths and the overall bit length do not change, so READ_BIT_LENGTH is unaffected. I still need to check that SOURCE_SPI fits in SOURCE_SPI_BIT_LENGTH bits, or it would spill into the DEBUG_SPI bits. A test should build a header for a known address and flag and check every bit, including the select field.